The USB sequence models disagree about how their parameters reach the instrument. Depending on the file, the same sequence commands (:LTR:SEQ:DES, :LTR:SEQ:END:ADDR) are tagged with different command kinds and different target modules, and the two models use different sync settings. The sequence slots are written by the pattern generator, so every USB sequence parameter should go out as a plain set command to that module, with no query. The edit copy of the sequence should stay local rather than sync with the unit. The command headers and argument text must stay exactly as they are.

Right now the Gen1 part of the sequence edit model sends every step, from Detect Reset through Loop-Back Active2, as an Indirect command aimed at ModType.SeqUSB. The end address goes the same way. The model itself is built with SyncType.SeqUSB. The sibling files do the same job in other ways. The output-side parameters use REMOTE_INDEPENDENT with ModType.Mod. The Gen2 steps use SCPI_OP with ModType.SeqConfig. The main model's enums use COMMAND with ModType.DPAT and are built with SyncType.NORMAL_SERVER. All of these end up writing :LTR:SEQ:DES or related :LTR and :OUTP headers to the same hardware, so the routing tag depends on which file a parameter was written in, not on where the command really goes.

The need is one consistent description of each command. These are set-only commands handled by the pattern generator. So ScpiCmdType.S_ONLY with ModType.PPG says what they are. It also lets the command layer route them in one place, with no special case for SeqUSB, SeqConfig, Mod or DPAT. The model sync settings reduce to On and Off. The main Model_SeqUSB becomes SyncType.On. Model_SeqUSBEdit becomes SyncType.Off, because it is the editing copy and probably should not push to or pull from the unit on its own. I still need to check how the edit model's values get committed, so that turning sync off does not also stop the real apply path.

I could leave the Gen1 edit model alone and only fix the others, since its Indirect/SeqUSB pair probably still routes somewhere. But then the module tag would keep depending on which file a parameter lives in. A SeqUSB-specific module type would also keep a path that nothing else uses. Putting every file on the same pair is the only choice that removes the split. In this file that means changing the format tag on param0 through param8 and on param10, plus the constructor's sync type.

The argument formatters must not change. Every step writes to slot UsbSeqCnt plus a fixed offset. Detect Reset sits at UsbSeqCnt-1, Detect Active at UsbSeqCnt, and the following steps at UsbSeqCnt+1 through +7. Those offsets have to stay consecutive and unique, or two steps land in the same slot. The end address keeps its three-hex-digit form, so 28 still gives "#H01C" and 508 gives "#H1FC". The ranges stay the same too: 80000..120000 in steps of 1000 for the warm reset burst, and a minimum of 100 with a step of 10 for the LFPS step. Only the first two arguments of SetScpiSetCommandFormat change. The header strings stay as they are.

Other files need the same treatment: the output model, the Gen2 steps, and the main model's enum parameters such as UsbBitrateStandard, UsbSelectPciUsb, UsbOperationBitratePpg, UsbOperationBitrate and UsbPpgOutputBitrateSel. One file also drops its usings of Framework.Models and Framework.Decoders. I still need to look for other references to ModType.SeqUSB, SeqConfig, Mod or DPAT, ScpiCmdType.Indirect, REMOTE_INDEPENDENT, SCPI_OP or COMMAND, and SyncType.SeqUSB or NORMAL_SERVER across the project. If the framework stops accepting any of them, every caller has to move together.

A test should build both models. It should then check, for each sequence parameter, that the command format reports S_ONLY and PPG with the unchanged header. It should also check that the formatted argument strings are exactly as before for a known UsbSeqCnt. For example, UsbSeqCnt 3 with a reset value of 12000 should give "2,<code>,<index>,#H02EE0". Finally, it should assert that the edit model's sync type is Off and the main model's is On.